In the EtherNet/IP diagnose tree, selecting a connection node or one of its data (direction) nodes shows nothing: these nodes have no detail panel. The connection panel (manager parameters per direction, sniffer module creation) and the stream panel (endpoints, counters, last payload) exist but are never shown there. A connection node should show its connection's details, and a data node should show that direction's stream. Both panels should be fed by the page's regular diagnose requests, so users can inspect connections and streams the way they already inspect the device.

Today iomarh only keeps the connection (iomaa), and iomari keeps the connection key and the TargetToOriginator flag. Neither overrides iopc, so the page has no panel to show when one of them is selected. The existing ENIPDiagTcpControl and ENIPDiagUdpControl in ENIPDiag.cs already build their connection-details and stream-details requests, but nothing hands them a node. To build their tree objects they also need the device and the diagnose page, and iomarh currently ignores the device passed to its constructor.

I'll store that device in a Device property. I'll expose the page (avj) as Owner on both node classes. Each class will override iopc so it returns one shared panel per kind, cached in the page's iomt under the panel's name. This matches how a single panel is reused for every node of a kind, and it keeps selection cheap. The other route the code suggests is making these nodes DiagTreeObject, with panels kept in Main.ctrlStorage. I'm leaving that to the panel side, because the page drives panels as iomarc. In the panel classes, which now become partial, the iomarc adapter will wrap the node into the panel's own tree object and forward requests and results to AddRequests and UpdateResults. The request types are renamed to ENIPConnDetails and ENIPStreamDetails, and ENIPDeviceInfo becomes a real wrapper around the iocem.

For the stream node, the device comes from its item (ioma), cast to iocem. It is probably worth checking what happens if that cast yields null. A test should check three things. First, selecting two different connection nodes returns the same control instance. Second, connection and data nodes get different panel types. Third, the panel receives the selected node's key and direction.